The script-component parameter configuration code in the Dorreno.Rhino namespace does not build against the Grasshopper SDK. Every comparison and call that picks a parameter side writes the `GH_VarParamSide` members in lowercase, as `input` and `output`. The SDK names them `Input` and `Output`, so the compiler rejects these references. Until this is fixed, the plugin cannot be built, and no script component's inputs or outputs can be configured from a spec. The side checks should refer to the real enum members so the project compiles, and the behaviour should stay exactly as intended.

The side-handling helpers all branch on a `GH_VarParamSide` value. These are `ConfigureScriptParamSide` through the two calls at the top, `ToParameterSide`, `GetParamList`, `GetUserScriptParams`, the register and unregister helpers, and the per-parameter setup that defaults inputs to optional. Each one compares against or passes `GH_VarParamSide.output` or `GH_VarParamSide.input`. The enum exposes its members as `Input` and `Output`, and C# is case-sensitive, so every one of those references fails to resolve. The logic itself is sound: outputs map to `GH_ParameterSide.Output`, `comp.Params.Output`, and `RegisterOutputParam`/`UnregisterOutputParameter`, and everything else falls to the input side. Only the member names are wrong.

I could add a small local enum or a pair of constants so the code stops depending on the SDK's casing. That would add a translation layer with no purpose, and the rest of the code already uses SDK types such as `GH_ParameterSide` directly. So I will keep `GH_VarParamSide` and correct each reference to `Input` and `Output`. This needs care because the ternaries treat anything that is not output as input. If I miss a reference, the build still fails, which is at least loud. A reference swapped by mistake would be worse: it would silently put parameters on the wrong side or apply the `optional` default to outputs. I will check each comparison keeps its original member. Other files that name these enum members probably have the same lowercase spelling and need the same fix, so I will search the project for them.

For tests, the first requirement is simply that the project compiles. After that, a test should configure a script component from input and output specs. It should check three things: user inputs land in `comp.Params.Input` without disturbing the script source param, user outputs land in `comp.Params.Output` without disturbing the standard output param, and an input spec with no `optional` flag ends up optional.